Several classes carry unclear placeholder names, such as the process watcher used by the antivirus service and its tests. The wanted outcome is descriptive names throughout, with every caller still compiling against them. Readers and maintainers should be able to tell what each type does from its name alone.

The watcher class in AvSrvEngine.Util polls for processes of one name once a second and reports starts and stops. Its name carries a trailing "2" that says nothing about it, and the same holds for the resources class but not for the context logger. I am renaming the watcher to ProcessWatcher, so every reference has to follow. That includes the nested InstanceEvent enum, because callers qualify it through the outer type. In AntivirusService this covers the field, the construction, the handler's signature and each case label. The test builds the handler by reflection through Delegate.CreateDelegate with an Action<string, string, ProcessWatcher.InstanceEvent> type, so it must use the same name as the handler's parameter.

Behaviour should not change. The test keeps its job: it starts the updater and waits up to 20000 ms for AvUpdateIsRunning to become true. The method is looked up by its string name "_processWatcher_ProcessChangedEvent", so I keep that name unchanged, or the test would only fail at run time. Other references to the old names probably still need a search across the project.